The page event handlers in BT002.EventHandlers carry needless noise. OnGoBack and OnGoNext cast the incoming view state into a throwaway local before caching it. OnLoad wraps its posted callback in an explicit Action and spells out the full GenericSetup.EventHandlers namespace for EventResult. This is a pure readability cleanup: behaviour, navigation order and the JSON sent to the page must stay exactly as they are.

Today OnGoBack casts vs to ViewState into a local, stores it in _viewState, then calls base.GoBack. OnGoNext does the same cast and store, runs BeforeGoingNextPage(vs) and calls base.GoNext. OnLoad posts a lambda through CustomSciterHost.InvokePost, wrapped in new Action(...). The lambda builds a GenericSetup.EventHandlers.EventResult with Succeed true and the cached _viewState, serializes it with JsonConvert and passes it to asyncSenderCallback. I can assign the cast straight to _viewState. I can pass the lambda to InvokePost directly, since it probably takes a delegate the lambda converts to. I can also shorten EventResult to the plain name, as a sibling handler already does.

The risks are compile-time only. Writing plain EventResult needs a using for that namespace, and no other EventResult type in scope that would make the name ambiguous. I still need to check the usings. Dropping the explicit Action is fine unless InvokePost has overloads that make a bare lambda ambiguous. The order stays the same: cache, then BeforeGoingNextPage, then base navigation. The cast still throws on a wrong type just as before. The sibling handlers get the same tidy-up, so the files stay in step. A test should confirm that LOAD after GoBack or GoNext returns the same serialized state as before.